When a test calls SendRequest more than once with the same RESTClient, every call adds another Authorization header to that client. Repeated calls should send only the most recent token, so tests that reuse a client behave correctly and predictably.

Today SendRequest calls restClient.Headers.Add("Authorization", "Bearer " + jwtString) on the client the caller passes in, then does RawGet and asserts the status code. The existing comment already notes the problem: because the client is reused, each call appends another Authorization header rather than replacing the old one. The request can then carry several bearer values, and which one the server honours is unclear. That breaks any test that swaps tokens on one client, for example to check that a different user gets a different status.

I'll assign through the indexer, Headers["Authorization"] = ..., so the header is replaced on each call. That is simpler than removing the header before adding it again, and it also works the first time, when no header exists yet. I'll update the comment to match. Other helpers in the mock may use the same Add pattern, so they still need a look. A test should call SendRequest twice on one client with different tokens and confirm the second request carries only the second token.